A refused entry should always tell the user the allowed range, however the setting dialog is built. Today each variant of the dialog has to post that notice itself, so a new variant could forget it. The range notice on OK should be consistent.

Today the base `Accept` in SettingDisp stores the entry through `SetItemValue(Entry())`. When that fails, it writes "Out of range: " & Label4.Text into ChangeData. SettingDisp1 overrides `Accept` and writes the same notice on its own failure path, next to its `Beep` and text selection. `Accept` therefore both decides and reports, and every override must repeat the reporting. I want `Accept` to only decide and store, and return a Boolean. `Button1_Click` will post the notice whenever `Accept` returns False, so it is written in one place and every subclass gets it. SettingDisp1's `Beep`, `SelectAll` and `Select` stay in its override, because they are specific to that dialog.

One thing still needs a look. If anything other than `Button1_Click` calls `Accept`, for example a key handler, it would no longer show the notice and would have to post it itself. A test should check two things. First, an out-of-range entry through OK leaves both dialogs open, with ChangeData showing "Out of range: " followed by Label4.Text. Second, a valid entry closes the dialog, and SettingDisp1's label stays unchanged after a refused entry.